Loadout weapon items each build their own throwaway weapon prefab with made-up damage, rate and clip values. That prefab is separate from the real combat weapons, and the combat weapons have no visible model or renderers. Equipping an item should hand over an actual combat weapon that can be seen in hand.

Today LoadoutAssets builds a separate "<id>Weapon" prefab through its own WeaponPrefab helper for every item. It uses per-item damage, rate and clip values and a shared "WeaponBullet" projectile. That prefab is unrelated to what CombatAssets defines. I want each item to point at a combat weapon from CombatAssets.Weapons, keyed by a WeaponId. Several items can share one prefab, for example M4 for smg, assault_rifle and minigun. The combat weapon in CombatAssets currently sets renderers to an empty array and has no mesh, so it would be invisible once equipped. I'm giving it a box model through LoadoutAssets.Model, sized 0.15 by 0.3 by 1. It gets a ProxyMesh that shares the model's MeshFilter mesh, and I'm listing the model in weapon.renderers so whatever toggles or tints weapon renderers has something to act on.

Calling LoadoutAssets.Model from CombatAssets assumes that helper is reachable from this class, so that needs checking. Changing the item tuple also removes WeaponPrefab and the bullet prefab. Nothing else should still reference them, which is worth a look. A test should confirm that every WeaponItem's weaponPrefab is one of the CombatAssets.Weapons instances. It should also confirm that each combat weapon has one renderer with a ProxyMesh whose mesh matches its MeshFilter.